When one PPV update runs both DirecTV feeds, the pay-per-view feed and the sports package, each feed's import clears out the other's channels. Depending on the order of the rows in the ppv table, one feed's programs or airings go missing. Both feeds' airings should survive in either order.

GetDTVListings(prefix) is shared by both feeds. It fills the static aStations, aPrograms and aEpisodes tables and then always calls DTVDatabase.ImportPPVData. That import ends with CleanStations, which drops the station row and lineup mapping of every channel from 700 to 799 that has no schedule row. So the PPV feed, which reaches GetDTVListings("DTVPPV"), runs the sports clean steps too. Whichever feed runs first probably deletes the other's channel before that channel has airings, and the second feed's episodes can then no longer map to a station.

I will make GetDTVListings fetch only and let each caller choose its import. GetDTVSports keeps the full ImportPPVData. The PPV parser gets a programs-and-episodes-only import. I prefer this to adding a flag to the shared method. Because the sports clean now always runs right after the sports fetch, aStations holds the sports stations at that point. That lets CleanStations skip any channel the sports package does not list. The test should run both row orders and check that each feed's programs and schedules remain.